In the media player form, the names of the two playback buttons are crossed. The PictureBox that shows the stop image and stops playback is called picPlay. The Click handler that toggles between play and pause is called picPlay_Click, but it is attached to picStatus. Anyone reading or changing this form has to track which "play" means stop, and the comments repeat the confusion. Each control and handler should be named for what it actually does, so the form is easier to maintain. Runtime behaviour must stay exactly the same.

Right now the form holds a PictureBox field named picPlay. InitializeComponent gives it the stop-normal image and the control name "picPlay", and wires its Click to picStop_Click. InitPlayButtonImages sets up its hover, down and leave images, all of which are stop images. It is disabled at startup and in Stop, and enabled once playback starts. The other control, picStatus, is a MediaButtons.PlayButton, and its Click goes to a method named picPlay_Click. That method moves Stop to Playing, Playing to Pause, and Pause back to Playing. So the "play" name sits on the stop button in one place and on the play/pause toggle in another, and neither use is right.

The cause is only naming. The wiring itself is correct. The stop button calls picStop_Click and the toggle calls the state-cycling method. The summary comments already say what each handler is wired to. The comment above picStop_Click even names picPlay.Click as its source, which is accurate but reads as a contradiction.

My fix is a pure rename, with nothing about the wiring touched. The field picPlay becomes picStop, matching its existing handler picStop_Click and its images. InitPlayButtonImages becomes InitStopButtonImages. The toggle handler picPlay_Click becomes picStatus_Click, following the usual control_Event pattern for the control it serves. I considered the alternative of renaming picStop_Click to something play-related so it matches the field. That goes the wrong way and keeps the mismatch. Renaming the field to match the handler and images is the smaller change and the more truthful one.

Everything that refers to these names has to move together. That covers the field declaration and the constructor calls. It also covers the Enabled toggles in the play path and in Stop. In InitializeComponent the affected spots are the creation and the BeginInit and EndInit casts. They also include the Controls.Add on panelControl, the property block with its designer comment header, and both Click subscriptions. The Name property string should change to "picStop" too. I should probably check whether anything looks controls up by that name, since nothing here seems to. Two comments need updating. One is the drag-release comment that points readers to the resume logic, which should now name picStatus_Click. The other is the summary on picStop_Click.

For edge cases, the designer code lives in this same file. If there is also a .resx with entries keyed to picPlay, it probably needs a look. The image comes from a Resources method call rather than serialized data, so it likely has none. Location, size, TabIndex and the Enabled=false default all stay as they are, so layout and tab order do not change. If other code reaches picPlay or the old handler names, it would fail to compile. Both are private, though, so the impact should stay inside the class.

A test should confirm that behaviour is unchanged. The stop button starts disabled and enables on play. Clicking it stops playback and disables it again. Clicking picStatus cycles Stop, Playing, Pause, Playing. Resuming after a paused drag still seeks to the slider position. A successful build is the main check, because any stale reference to the old names would break compilation.